The Korean field comments in the `Basic` save-data class and the `database` component do not match how the fields are used. `d_gld` is labelled as tissue stock, though it holds the player's coins. `d_day` is labelled as days held, though it holds the displayed day. `c_ppl` is labelled as customer head-count, though it holds eye colour. `s_man` and `v_man` are labelled with stamina wording, though they hold passer-by sprites and positions. Several others are wrong in the same way. Anyone reading or extending the save data is misled. The comments should describe what each field actually stores, and code behaviour should stay unchanged.

Right now the declarations carry comments that disagree with how the values are used. Most are in `Basic`, with a few in `database`. Here is the intended meaning of each. `d_gld` is the coin balance. `d_pri` is the solicitation price. `d_day` is the displayed day and pairs with `d_mon`, whose comment already says displayed month. `i_har` is the hair style. `c_har`, `c_ppl` and `c_clt` are hair colour, eye colour and outfit colour. `h_itm` counts owned items. In `database`, `s_man` and `v_man` hold the passer-by sprites and positions, `v_pose` holds pose coordinates, and `i_itm` holds the per-item adjustment values. The old labels ("휴지 재고량", "손님 인원수", "업력", "정력") probably come from an earlier design or a mistranslation. The salon screen shows the mix-up: there, case 3 maps to range 11 and is tagged "People", but it actually steps through eye colour 0–11. That means `c_ppl` stands for pupil, not people.

I'm only correcting comments. I'm not renaming the fields. Renaming `c_ppl` to something like `c_eye` would read better, but these are public fields on a serialized save class and are probably referenced from many scripts. A rename could break existing save files and churn a lot of code, all for no behavioural gain. Comments carry no such risk.

Some related comments elsewhere should be fixed at the same time. In salon, the case 3 tag should say pupil. In setting, the `sizeRes` range comment should read 0 ~ max instead of 0 ~ 1. In title, the `Title_On` comment should say resetting the selection plays no move sound. I should check those call paths before wording that last one. Nothing here changes runtime behaviour, so no behavioural test applies. The only check is that the project still compiles and that each new comment matches where the field is read and written.